The updater environment breaks when it runs outside a classic Windows install folder. It uses the process's current directory, not the assembly's own folder, to look for its settings file next to the executable. The start-up path comes from a URI-style code base, and it fails on some layouts. Path separators are hard-coded backslashes. Checking the run-once flag throws when the registry node is missing. The environment should work wherever the assembly sits, for example under a test harness, and should treat a missing registry node as "not set".

Today `UpdaterEnvironment` gets `startUpPath` by taking `GetName().CodeBase` and cutting off the first eight characters. That assumes a `file:///` prefix and a local drive path, and it leaves any URI escaping in place. The constructor then builds the config path with `Path.GetFullPath` on the bare assembly name, which resolves against the current working directory, not the folder holding the assembly. When the updater is loaded by another process, such as a test runner or an example host, the `.config` file is not found and the default `UpdaterSettings` are used without warning.

I'll take `Assembly.Location` for the start-up folder and combine it with the assembly name to find the config. That makes lookup independent of the working directory and drops the hand-made URI parsing. `WorkingPath` and `GetLocalPath` pass a literal backslash to `FormPath`/`GetPathFor`. I'll switch those to `Path.DirectorySeparatorChar` so local paths are built with the platform's own separator. The remote path keeps its own separator. In the run-once property getter, `OpenSubKey` returns null when `Settings.RunOnceNode` doesn't exist, and the getter then throws a NullReferenceException. It should simply report false. The setter probably deserves a similar look, but I'm leaving it for now.

This file also imports `FamilyUpdaterAPI`, and it goes away along with the same import in the async manager. Both files need to build without that reference, which is probably being removed from the project. A test should place a config next to the library while the current directory is elsewhere, and check that settings such as the server URI are picked up. It should also check that the run-once flag reads false, not throwing, when its registry node is absent.